Two tests in the HomeAlarm test suite repeat the same eight lines of setup before they check anything: a fresh data folder, a shown main form, the client added and opened, the Users tab opened, a user added, then the user table and the new user's ID looked up. The repetition makes the tests harder to read and means any change to how a user is added has to be made in each test. The tests should share this setup and keep exactly the behaviour they have now.

Both AddedUserTakesTheCodePartitionAndRightsEditedInItsRow and UserCodeBoxTakesNoMoreDigitsThanTheCodeLength start with the same steps. They call UseFreshDataFolder, ShowMainForm and AddAndOpen with a new Client(1). They invoke ibUsers_Click and ibAdd_Click through Call. Then they read the userTable field as a UserTable and take the single user's ID from client.Users.Elements. Only after that does each test do its own work: one edits the code, partition and rights cells, the other types digits into the code cell.

I plan to move that shared sequence into a static helper, AddUser, that returns the MainForm and gives back the UserTable and the ID through out parameters. The client stays in the test. Each test creates its own Client(1) and passes it in, because both tests use the client afterwards and one may later want a client built some other way. I use out parameters instead of a tuple or a small result class because they let each call site declare its variables inline, and the tests read almost the same as before. The helper gets a doc comment saying it adds a user the way the Add button does.

Nothing in production code changes, and the tests keep their assertions. The order of the setup calls has to stay exactly as it is, because AddAndOpen needs the form already shown. The single-user lookup stays as it is too, so a stray extra user still makes Single throw and the test fail.